The table list used by the assistant's data handling leaves out bakdly_detail, so that table's rows are not processed along with the other bill tables. Also, the cleanup step that clears product property data deletes every ptype_propvalue row for the profile, including shared rows with ptypeid 0 that should survive. Both should be fixed.

The code keeps a string array of table names that are handled as a group. It covers bakdly, bakdlyorder and bakdlyorder_detail, but not bakdly_detail, so any operation driven by that array skips the detail rows of bakdly. The simplest fix is to add "bakdly_detail" to the array next to bakdlyorder. I still need to check what the array drives, probably copy or clear per profile, and whether the order of entries matters there.

The cleanup SQL deletes from ptype_propvalue using only profileid. That also wipes the rows with ptypeid 0, which are probably property values defined at the profile level rather than tied to one product, so clearing product data loses them. I'll add "and ptypeid<>0" to that one statement only. The neighbouring deletes, such as ptype_taobaovalue and ptype_sku, stay as they are, since nothing points to the same problem there. A test should seed propvalue rows with ptypeid 0 and with nonzero ids, run the cleanup, and confirm that only the nonzero ones are gone. It should also check that bakdly_detail is handled with the other tables.